Several view models in the application dialogs carry explicit casts to interfaces or base types, for example when reading custom ident attributes. The members are already reachable on the declared type, so the casts are noise. They should go, with behaviour left exactly as it is, so the code is easier to read.

In the loop over info.CustomIdentAttributes, each entry is typed as CustomIdentValue. The code still casts it to SimpleIdentAttribute to read ProtocolSpecificName, and to IdentAttribute to read Value for DeviceAssignmentItems[i].DeviceType. Those members are probably inherited by CustomIdentValue, which would make both casts redundant. The catch is that if a base member were hidden with "new", the cast would change which member gets read. So before I drop the casts I need to check that CustomIdentValue does not shadow ProtocolSpecificName or Value. I also need to check that no entry can fail the SimpleIdentAttribute cast, which would throw today.

The same cleanup applies elsewhere. DTMType can be read directly on fdt1TypeInfoProvider. Save() can be called directly on _userSettings, as long as there is no explicit interface implementation. The RenameCommand cast to ActionWrapper can go, and its comment needs rewording. A test should confirm that DeviceType still gets the matching entry's Value and that entries whose ProtocolSpecificName differs are skipped.